There is no test covering extra video windows. When a user opens an additional video window for a particular channel, it should show that channel's live frames. Closing it should dispose only that window, and the main window's video for that channel should keep receiving frames. A regression test should pin this down.

MultiVideoForm takes a kernel, a KernelUIConfiguration and a channel index. The main window uses index 0. A second window opened with index 1 should select a slot whose ExtFrameImage is bound to channel 1. A likely failure is that closing one window tears down state the other window relies on, such as a subscription to the channel's frames. The test should show the main window first, then open an extra window on channel 1. It should assert that the selected slot's ChannelId is 1, and pump until that slot has more than two frames at the channel's LastFrameSize.

Next the test closes the extra window. It then takes the main window's Slots[1] image, records its FrameCount, and pumps until that count has grown by more than two. Finally it checks that the extra window IsDisposed. That covers both that closing the window releases it and that the other view keeps running. I create the extra window without a using block because Close should dispose a shown form on its own. The main form stays wrapped so it is cleaned up.